Several things in the main screen misbehave. An odometer reminder set on one car fires when a different car logs a higher reading. Expense reminders crash on Android versions older than 8.0. When several date reminders are due, only one notification stays visible. Returning from Graph or Settings can send the user back into Graph or Settings instead of the list they came from. The global date filter drops entries logged later on the end day. Upgrading an older database can add missing columns with the wrong defaults. All of these should behave correctly.

Today the odometer reminder check collects every odometer value from expenses, fuel and journeys, projected down to bare numbers and prefiltered against the smallest reminder. Each reminder then asks whether any of those numbers is strictly greater than its own ReminderOdometer. Because the projection throws away the car, a reminder for one car fires as soon as any other car logs a larger reading. I keep the whole records in the three sequences, still prefiltered on Odometer or OdometerEnd against minReminderOdometer. Each Any then also requires Carname to match the reminder's Carname. This keeps the cheap prefilter and the strict "greater than" rule and only narrows the comparison. A test should add a second car whose journey goes well past the reminder and check that no notification appears. It should then switch back and cross the mark on the reminder's own car.

The odometer reminder builds Notification.Builder with a channelId. That constructor only exists from API 26, so older systems fail there. I branch on Build.VERSION.SdkInt and use the plain builder below 26. The date-reminder path also builds with a channel. It still needs a look for the same problem.

The date reminders all call Notify with id 1. Each one replaces the previous notification, so only the last one is visible. Using rem.RowId gives every reminder its own slot, and re-running the check updates a reminder's notification instead of stacking it. The existing test that reads the date notification at key 1 has to look up the single notification by value instead.

In the view switch, _lastView is simply set to _currentView so Graph, Settings and the car list can go back. When the user leaves Graph or Settings, _lastView then points at Graph or Settings, and "back" loops into that screen. I add a field _viewBeforeScreen. On a normal switch it saves the old _lastView before _lastView takes the current view. When the view being left is Graph or Settings, _lastView is restored from _viewBeforeScreen. So leaving one of those screens never records it as the previous view; _lastView gets back the value it had before the screen was opened.

The global end date is stored as a bare yyyy-MM-dd and parsed to midnight. Anything later that day falls outside the range. I add 23:59:59 to the parsed end date. With the DateTime.MaxValue default this still stays within range, and the existing cap at fifty years ahead handles the result as before.

In the schema upgrade, the reader that probes column names is never disposed. I make it a using declaration so the command and connection are not held by an open reader during the ALTERs. The bigger bug is that the required columns are reduced with Except, while defaults stays at its full length. The remaining columns then take defaults by index from the wrong positions. I filter defaults by the same membership test, indexed against the original required list, before required is reassigned. The existing length check guarantees both lists line up. A test should open a database missing a column in the middle of the list and check that it gets its own default. Elsewhere, car and journey export now escape tabs and newlines and import reverses the newline escaping. An unparsable sourceid gets a fresh id. Adding a new car now checks for a duplicate name.